The cyclic read loop in the read thread walks the communication items by fetching an enumerator by hand, wrapping it in a using block and stepping it with MoveNext and Current. That adds a nesting level and boilerplate to an already dense loop body, which makes the per-item logic harder to read and review. I want the loop written in the ordinary idiomatic form, with flatter indentation, while its behaviour stays exactly the same: per-item pre-command check, invalid marking on failure, the read on success, and the early stop on a nonzero read result.

Right now the loop over m_KTCommItems gets an enumerator explicitly, disposes it through a using block, and pulls each entry from Current inside a while on MoveNext. For each entry it logs the item id and calls preCommandAction. If that returns anything other than Ok, it sets m_bValueOK to false and, when a matching CReadWriteParameter is found in m_ParameterList, copies the error enum, the text and a timestamp into it. Otherwise it logs again and stores the return of ReadData(false) in result. After either branch, a nonzero result breaks out of the loop, so later items keep their previous m_bValueOK, as the comment above the loop says.

Nothing in the manual enumeration needs it. A foreach over the collection, typed as KeyValuePair<string, CKTCommItem>, produces the same enumerator, visits entries in the same order, and disposes the enumerator on exit, including when break leaves the loop. So I can drop the using and while wrappers and move the body out by one level without changing a statement. The break then exits the foreach rather than the while, which ends the pass in the same way. If the collection is changed during the pass, the enumerator fails in the same way in both forms, so that case is unaffected. I am keeping the body exactly as it is, including the second log message that names readParametersCyclic although it runs in CReadThread, and the fact that the failure branch does not assign result. Changing either would be a separate decision, not part of this cleanup.

This should be the only spot that needs editing. A test should fix the behaviour the rewrite must preserve: items are handled in collection order, a failing preCommandAction marks the item invalid and fills in the matching parameter's error fields without calling ReadData, and a nonzero ReadData result stops the pass so that later items keep their earlier m_bValueOK.